The leaderboard canvas subscribes `Activate` to `Mogas.OnDataLoaded` but never unsubscribes it when it is destroyed. After the canvas goes away, a later data load still calls into a dead object. Teardown should detach this handler the same way it already detaches the others.

The subscription block in MogasLBCanvas pairs every handler with a `-=` before its `+=`. That covers `ActivateFbRes`, `DownloadMyImage`, `Activate` on `Mogas.OnDataLoaded`, and probably a Facebook friends handler. The teardown method then detaches `ActivateFb`, `ActivateFbRes` and `DownloadMyImage`, but it skips `Mogas.OnDataLoaded`. A comment even notes that OnDestroy never removes that handler. As a result the event keeps a reference to the destroyed canvas. When data loads later, `Activate` runs on an object that Unity has destroyed, and the canvas may not be collected.

The fix is one more `Mogas.OnDataLoaded -= Activate;` in the same teardown method, next to the other unsubscriptions, and dropping the stale comment. I keep the symmetric pattern rather than, say, a null check inside `Activate`, because the other events are already handled this way. Removing a handler that was never added is harmless, so the call is fine even if teardown runs without a prior subscription. A test should destroy the canvas and then raise `Mogas.OnDataLoaded`, then check that nothing touches the destroyed instance.